The dashboard test sets the handbrake and indicators by writing car fields directly, and it reads lamp colours straight off the dashboard objects. It never drives these through the test host or checks what the screen reports. Handbrake and indicators should be controllable through host commands. The interior dashboard should appear in the "look" output. The test should also confirm the lamps go back to white once the handbrake is released and the indicators are switched off.

Today the test assigns `Car.handbrakeInput = 1` and `Car.indicatorsOn = Left` by hand, waits 0.02, then asserts `dash.ParkLight`, `LeftIndicator` and `RightIndicator` colours directly. The host command loop understands throttle, brake and steer but not handbrake or indicators. "look" also has no entry for the interior dashboard, so a player-level view of it can't be checked. I'll add "handbrake" and "indicators" commands to the host, parsing the indicator word into the `IndicatorsOn` enum. "look" gets a dashboard line listing needle angles, park lamp, headlight lamp and the left/right indicator colours. That way the test exercises the same path a scripted session would, instead of poking fields.

The test then checks that a printed line contains "Interior dashboard:", the red park lamp, and the orange/white indicator pair. The MPH needle assertion stays as it is. Only the on-state is covered today, so I'll add a reverse step: "handbrake 0" and "indicators Off". Then all three lamps must be white, which catches lamps that stay lit. Needles print signed so values past 180 don't read as large wraps.